When the DOMASNA_VALUTA setting is missing or cannot be read, building the menu throws an exception instead of finishing. The menu should still build in that case: the home currency is then treated as something other than "ДЕН", and all other groups are still added.

The menu builder calls configService.GetConfig("DOMASNA_VALUTA") and reads Vrednost straight away to decide whether groups pr09p00 and pr10p00 are shown. By the existing comment, GetConfig returns null when the key is missing or on error, and this code runs inside a finally block. A null result therefore throws a NullReferenceException from the finally, which probably replaces any exception already in flight and stops the menu build partway through.

I am adding a null check before comparing Vrednost. A null config then takes the same path as any currency other than "ДЕН", so those two groups stay hidden. That is the conservative default and avoids guessing a currency. I also rewrite the comment so it states this behaviour instead of warning about the throw. A test should stub GetConfig to return null and check that the menu builds without pr09p00 and pr10p00. It should also check that a "ДЕН" value still adds them.